The PlayerUnit class is hard to read. Its methods are full of casts that add nothing: to double, to object inside string building and log calls, to IUnit, and on null returns. They also use unclear local names, such as num1 for the damage total in ApplyDots and allItem for each item in the stat loops. Please tidy the class so it reads plainly and is easier to maintain. Nothing may change in behaviour. HP values, percentages, dot totals, skill lookups, copies and the stats text must all come out exactly as they do today.

PlayerUnit keeps its current HP in p_hp, which the existing casts and the comparison against 0.0 in IsDead suggest is a double. Most stats come from float getters such as GetAbsHP, which add each item's modifier to a base value. Everywhere the two types meet, the code spells out a conversion. ResetUnit casts GetAbsHP to double, TakeDamage casts damage to double, and GetHPPercent casts the divisor to double before dividing. The string building in GetPlayerStats and ApplyDots wraps every number in an object cast. The Debug calls wrap their string argument the same way. GetSkillAtIndex returns null cast to Skill, and GetCopy casts the result of Constructor to IUnit. None of this changes meaning. It only adds noise around a small amount of logic.

Every one of these casts is one the compiler already performs implicitly. Float to double is a widening conversion, so assigning GetAbsHP to p_hp and subtracting a float from it give the same values without the casts. In GetHPPercent, dividing a double by a float already promotes the float to double, so the division stays in double precision. The outer float cast on the result must stay, because narrowing is not implicit. In string concatenation with a string operand, C# calls ToString on each number either way, so the output text is character for character the same. Unity's Debug.LogWarning and LogError take an object, and a string converts to it implicitly. The null literal converts to Skill. Constructor probably returns a PlayerUnit, which implements IUnit, so the upcast in GetCopy is implicit too; I will confirm its return type compiles without the cast.

I am choosing to remove the casts and rename locals rather than restructure anything. I could fold the six near-identical GetAbs* loops into one helper that takes a selector. That would change the shape of the class and the risk profile, which goes beyond a readability pass. Keeping each method's body intact means a reviewer can verify equivalence line by line. For the same reason I leave the existing oddities in place: the LogError call for a routine event in ApplyDots, the unclamped TakeDamage, and the while loop that advances its index only when nothing is removed.

For the names, allItem reads as though it means every item at once, when it is really the single item for each loop pass. I will call it item in all six stat methods. num1 in ApplyDots is the running sum of dot damage that the method returns, so totalDamage describes it. Both are locals, so no caller or serialized field is affected. The doc comments already explain the behaviour and stay accurate.

Edge cases to keep in mind all concern numeric promotion. GetHPPercent with a full HP of zero must still give infinity or NaN rather than throw, as its comment promises. That holds because the division remains floating point. IsDead still compares p_hp against 0.0 unchanged. Negative damage in TakeDamage still heals, because only the cast disappears. No other file needs to change, since every public signature stays the same.

A test should pin down behaviour across the cleanup. ResetUnit on a unit with base 100 and items of +10 and +5 should give 115. GetHPPercent at 57.5 of 115 should give 0.5. ApplyDots should return the summed damage and drop expired dots. GetSkillAtIndex should return null for negative or too-large indices. GetCopy should return an IUnit with the same stats. GetPlayerStats should produce exactly the same string as before for a fixed unit.